The screen for a till's bank terminals, opened for one till such as CAJA1, cannot do its job yet. The client has no way to list that till's terminals with their effective commission and integrated charging, fill the acquirer choices, save a new or edited terminal, set which acquirer and device serial it charges with, or delete it. A user needs to register a terminal on a bank account with its affiliation, pick an integrated acquirer and serial, see it in the grid, and remove it after confirming. MANUAL should appear exactly once in the acquirer list.

The module currently wraps the terminal endpoints only for credentials: it posts proveedor, token, webhook URL and the active flag to /api/terminal/credenciales. The terminals screen, however, expects to load the till's terminals, offer acquirers, save, configure the charging device, and delete, and none of those calls exist on the client. So I'm adding thin wrappers in the same region, following the existing pattern: ApiTabla for a grid-ready DataTable from /api/cajas/{id}/terminales, ApiGet for the acquirer list, ApiPost for saving, configuring and deleting.

For the acquirer list, the form adds MANUAL first itself and then appends whatever the server returns, so I filter MANUAL out here; otherwise it would show twice, which the test will count. I also guard against a null response by falling back to an empty list. Returning List(Of String) means the form's For Each should declare the loop variable as String explicitly, which I'll adjust there. Saving goes through one call where id 0 means a new terminal; the commission fields are nullable decimals so that Nothing means "use the bank account's commission", and the request carries the session user id. It returns the new or existing id from the generic catalog response, which the form needs before it can call the configure endpoint with proveedor and serial. Keeping configuration separate mirrors the server splitting the catalog row from the charging setup. Deletion posts to /api/terminales/{id}/eliminar with no body.

A test should drive the form for till 1: pick a freshly created bank account, type an affiliation, choose the last acquirer, set a serial, save, then find the row and check the account name, acquirer and serial columns. Selecting that row and deleting should ask "Eliminar la terminal seleccionada?", drop the row from the grid and leave no row in cat_terminales_bancarias for that affiliation.